The contracts test class carries its own copies of helpers that the shared test browser already provides: a private admin-login routine and a private routine that locates a LinkButton's `__doPostBack` target. Its form posts are also long hand-built dictionaries that repeat each button's caption and look up every field name. These copies drift from the shared helpers and make each test hard to read. The tests should use the shared login, button-submit and postback helpers. Every test must keep exactly the same assertions and behaviour.

Today the contracts tests open with a private `Admin()` that creates a `Browser` and logs in as admin with a fixed password. They also have a private `Click(page, id)` that regex-searches the page HTML for a `__doPostBack` call whose target ends in the given id. It asserts the target is non-empty and returns `__EVENTTARGET`/`__EVENTARGUMENT` fields for `b.Post`. Button submits are written as `new F { ... }` dictionaries. Each field key comes from `N(page, id)`, or is a raw name such as `contractname`, and the button's caption ("查询", "添加", "保存", "删除") is typed in by hand.

The shared `Browser` class already offers `Admin()`, `Submit(page, button, fields...)` and `PostBack(page, id)`, so nothing else in the project needs to change for this to compile. Keeping local duplicates means two places define how a test logs in and how a postback target is found. The hand-built dictionaries also couple each test to the button's exact caption text. The cleaner move is to delete the local `Admin` and `Click` and call the shared ones.

For button posts I switch to `Submit`, passing the button id and `(id, value)` tuples. I am relying on `Submit` doing what the hand-built dictionaries did: turning each id into its posted name and sending the button with its own value. That should hold both for server controls like `txt_contractname`, where `N` was needed, and for plain inputs like `contractname`, `dt_endtime` or `cb_autoupdate`, whose name is probably the same as the id. This still needs a quick look in `Browser`. In particular, `Submit(page, "del")` with no extra fields must still post only the delete button. A LinkButton click becomes `b.PostBack(page, id)`. I expect it to keep the old behaviour of failing when no matching target exists, and I should confirm that rather than assume it.

Not every post fits this shape. The post that sets `ddl_state` to "终止" with no button stays a plain `b.Post` with `N` lookups, because it is an auto-postback with no button. The following post, which clears the state, sets both expiry bounds and presses search, does become a `Submit`. I also pull `DateTime.Today` into a local `today` string so it isn't formatted twice on one line. The file uploads keep going through the local `PostFile`, since that builds a multipart body. The `N` helper stays for the remaining plain posts. The `new F` dictionaries passed to `PostFile` and the `Regex` usage still have callers, so nothing else in the file should become unused.

I also need to watch the places where a test reuses an earlier page. In the edit test, both the save and the delete post from the same original `page`. That keeps working because `Submit` takes the page explicitly, just as `Post` did. Calls written inline, such as `(await Browser.Admin()).Open(...)`, are otherwise unchanged.

No new tests are needed, because the existing ones are the spec. After the switch every assertion should pass unchanged:
- the list test still gets 20 rows and the sort glyph,
- the export still redirects to the temp folder,
- the contract-type insert still lands with pid 2 and orderid 9,
- adding and editing contracts still write the same rows,
- the sort and delete postbacks on the document links still behave the same.

Any difference would point at a mismatch between the shared helpers and the local ones they replace.